The UI tests that drive modal dialogs each repeat the same code to answer message boxes and collect their text. If a dialog handler throws, the window stays open and the test can hang. I want a single shared way to collect message box text, and handler failures that show up as test failures instead of hangs.

Today QIFTests hands UI.WithModal a handler that checks whether the window is frmQIF. If not, it checks whether the type name is "DialogForm" and chooses the import file. Anything else is treated as a message box: its text goes into lMessages and it is answered with OK. ReportTests and RegularTests carry the same fallback. WithModal itself just BeginInvokes the handler, so an exception inside it leaves the modal open and aAction never returns. I will wrap each handler call in a Try, keep the first exception, close that form, and rethrow with ExceptionDispatchInfo once aAction ends so the original stack trace survives.

I will also add an overload that takes the message list. It sends only windows whose type name is "MessageBoxForm" to the list, answered with OK, and gives every other window to the caller's handler. The QIF handler then only needs its file-chooser branch. The overload matches message boxes by exact type name rather than using a negative test per caller, so a file dialog never gets swallowed as a message.

The existing message assertions should still pass unchanged. A test where a handler throws should close the window and surface that exception.